The sub-level door test scene uses placeholder flags named Param1 and Param2, and only one of them is ever used. After going back to the town, the test only checks that one copy of the flag exists. It should use a single, descriptively named flag and confirm that the value survives the round trip.

Right now the town scene builder hangs two BoolParams, Param1 and Param2, under SubLevelParams. A ParamBlock44 targets that object as a prefab, and SubLevelDoor saves "SubLevelParams(Clone)". SubLevelDoorKeepsItsParams sets Param1 to true, clicks through the door, and checks that scene 4 loaded and that Param1 is still true. After "load 3" it only asserts that there is a single ParamBlock44 and a single BoolParam named Param1. It never checks that Param1 still holds true back in the town, so a fresh default copy would pass. Param2 is dead weight.

I'll give the builder one BoolParam called FlameParam and drop Param2. The test will set and read FlameParam. The last assertion will take the element returned by Assert.Single and assert that its Value is true. That covers both "exactly one copy" and "value preserved" in one check, which pins down the behaviour that matters. I'm narrowing the end of the test to the param itself, so the separate ParamBlock44 count goes. Any other references to Param1 or Param2 elsewhere in the project still need a look so nothing silently breaks.